The angle constants PI, Tau, Deg2Rad and Rad2Deg in the GallaVia math helpers are hand-typed float literals. They are hard to check by eye and could drift apart. Each should instead follow clearly from π and from each other, keeping their values as close as they are today.

Right now PI is 3.14159274f, Tau is 6.28318548f, Deg2Rad is 0.0174532924f and Rad2Deg is 57.29578f. Each is a separate magic number. A reader cannot tell at a glance that they are consistent, and a typo in any one would go unnoticed. I want every constant expressed in terms of the one before it. PI comes from Math.PI cast to float, Tau is 2 * PI, Deg2Rad is PI / 180, and Rad2Deg is 1 / Deg2Rad. All of these are still compile-time constant expressions, so the fields can stay const and their public names and types do not change.

The risk is the last bit of precision. The float of Math.PI should match the old PI literal, and doubling it is exact. PI / 180 and the reciprocal of Deg2Rad, however, may round one ulp away from the old literals. A test should pin each constant against the expected float value, and check that Deg2Rad times Rad2Deg is close to 1.